When the portal ring closes, the portals snap back to their home spots in one frame instead of gliding there. Opening the ring and then closing it without picking a portal also teleports the player again. Both should be fixed: portals should move back smoothly, and closing should not teleport.

Today inOriginal sets newPos to originalPos, sets lerp to 1 and makes dir negative. The update guard only advances lerp while it is at least 0 and strictly below 1, so a lerp of exactly 1 never moves. Each frame then computes Lerp(originalPos, originalPos, 1), which places the portal at its home spot straight away. I'm letting the guard include 1 so a reverse move can start. I'm also lerping from the current localPosition rather than from originalPos, and making inOriginal target where the portal is now. The motion then starts at the ring spot instead of jumping. Probably the return to home then comes from the per-frame bob around originalPos, and I need to check that the two together really end near home.

In PortalSetMenu, the teleport flag should be cleared whenever the menu toggles. That way a stale request cannot fire when the ring closes with no portal selected. The tests should compare positions with originalPos, because portals bob. They should check that a portal is partway home a few frames after closing and within the bob range later. They should also check that the player stays put after opening and closing the ring without a choice.